Each Set_Appserver call creates a fresh WCF channel but leaves the previous one open, so repeated reconnects, for example after a lost connection, pile up established TCP connections to the server. Calling Set_Appserver again should drop the old connection so that only one remains.

Right now Set_Appserver stores valueA and valueB and then overwrites com with a new channel from ServiceWrapper. Nothing closes the old channel, so its connection and any server-side session stay alive until something else tears them down. Since session state belongs only to the latest channel, the old one serves no purpose. The fix is to release the previous channel before replacing it. I use Abort on the IClientChannel rather than Close. The old channel may be faulted after a lost connection, and Close on a faulted channel throws, while Abort always succeeds and never waits on a dead server. On the first call com is null, so I guard for that. I also update the field's doc comment to say the channel is aborted and replaced.

A test should log in and call Set_Appserver again on the same port. It should confirm that ProgramLogin still returns 0 on the new channel, and that exactly one established TCP connection to that port remains.